In the work log's character analysis section, error numbering and the total error count are wrong. The "Fel:" heading is itself numbered and counted as an error, while the actual file errors and row errors under it are written as plain unnumbered lines. So the total shows one per section no matter how many problems there are. The character analysis should number and count each file error and row error, as the health check section already does.

At present, when flfslogg.AntalTeckenanalysfel is greater than zero, the "Fel:" heading goes through SkrivIndenterat with the third argument true. A comment says this makes it take number 1 and add to totaltAntalFel. Each entry in Teckenanalysfilfel and each Radlogg under TeckenanalysRadfel is written without that flag, so none of them is numbered or counted. The health check section further down already passes true for every row error, and its comment even points out the difference from the character analysis. The fix is to drop the flag on the heading and add it to the file-error lines and the individual row-error lines. The "Typ av fel … Antal" summary line stays unflagged, because it is a group header and not an error. I also reword the health check comment so it no longer describes a difference that will be gone.

I could instead add flfslogg.AntalTeckenanalysfel to the total in one step. But then the lines would still have no numbers, and I would be relying on that count matching the lines that are actually written. Flagging each line keeps the number and the count together. A test should build a log with, say, two file errors and one row type holding three rows. It should check that the heading has no number, that the five error lines are numbered in sequence, and that totaltAntalFel goes up by five. I should probably also check how the numbering carries on from earlier sections.